If a saved game holds fewer generator objective entries than there are generator objectives now, the shorter loaded array is kept as is. Objectives added since the save then have no slot. The saved objective data should always have room for every current generator objective.

Right now `_generatorObjectiveData` is only allocated when it is null. That allocation uses the length of `ObjectivesController.GeneratorObjectives`, and it happens only once the `GeneratorsView` has its panels. If a save was written when there were fewer generator objectives, the loaded array is non-null but too short, and it is reused. The code that writes per-objective data after this probably indexes by objective position, so the newer objectives either get no entry or hit an out-of-range index. That code still needs a look to be sure. The fix is to also reallocate when the array's length is smaller than the objectives count. I am leaving longer arrays alone, because the check is only "less than".

Reallocating with a fresh array throws away whatever was loaded for the existing objectives. Copying the old entries over might matter for keeping progress, and I still need to check whether the data gets rebuilt right after this block anyway. A test should load an array shorter than `GeneratorObjectives` and confirm the resulting array length matches the objectives count. It should also confirm that an array of equal length is kept as the same instance.